The logging calls in SimpleTimer, and in other places such as the singleton helper, wrap their format arguments in hand-written object arrays, or pass an empty array when there is nothing to format. This makes simple one-line log statements take five or six lines and hides the message behind boilerplate. The calls should pass their arguments directly, as ordinary formatted log calls do. The messages and log levels must stay exactly as they are.

SimpleTimer logs the elapsed milliseconds when a timer stops. The anonymous timer goes through Dbg.logWarning or Dbg.logFormat, depending on use_warning_log. The id-based timer first warns "Timer id {0} not exist" and returns -1 for an id that was never started. Otherwise it formats the stored message with the elapsed time and the id. Every one of these calls builds an explicit new object[] around its arguments. Presumably the Dbg methods take a params object[] parameter, so the array is redundant and the call can pass values inline. I still need to check that each Dbg overload really declares params. Passing values inline is cleaner than adding typed overloads, and those would be a wider API change for no gain.

Edge cases: with a single long argument such as ElapsedMilliseconds, params wraps the value in a one-element array, so the formatting is the same. The id case passes two values. Their order has to stay elapsed first and id second, or the stored format strings will print them swapped. Calls with an empty array, like the logErr call in the singleton helper, can drop the argument entirely. The singleton warning that passes typeof(T) becomes a single inline argument. A test should check that the formatted output and log level are unchanged for the anonymous timer and the id timer, and that the missing-id path still warns and returns -1.